In the dunning settings, saving a dunning step converts the deadline, fee and interest text boxes with plain conversions. If a field is empty, holds non-numeric text, or uses a decimal separator that does not match the culture the app displays, this throws. The settings screen then breaks. Invalid input should no longer crash anything, and numbers should be read in the application's configured culture.

Right now SetFieldsMahnTextBoxesAndContentControl builds a Mahnschritt and fills Frist, Mahnspesen and Verzugszinsen with Convert.ToInt32 and Convert.ToDecimal on the raw text. Those calls throw on empty or non-numeric text. They also use the thread culture, which probably is not always the culture the UI formats values in. So "12,50" or "12.50" can fail or be misread depending on the machine. I will parse all three values up front with TryParse, using NumberStyles.Integer for the deadline and NumberStyles.Number for the two decimals. Each one reads with CultureBindingHelper.CurrentCulture, so input and display use the same culture.

If any parse fails, the method returns early and builds no step. Mahnspesen and Verzugszinsen can then no longer be set to a half-valid value. The cost is that bad input is silently ignored, with no error shown. Surfacing a validation message would need more UI work. I still need to check what the caller does after this method, so an early return does not leave state inconsistent. Tests should cover empty fields, letters, thousands separators under NumberStyles.Number, and the culture's own decimal separator.